Simulated touches are processed the instant they are injected, wherever the call happens, rather than during the normal input pass. This gives out-of-order or duplicate handling within a frame. Simulated input should be handled once, at the same point in the frame as real touches.

Today the static helper fills a TouchResult with position, phase and TouchIndex 0, then calls Instance.process_input(temp) directly. So simulated touches run in whatever context the caller is in, possibly in the middle of another script's Update or from inside a touch-result handler. LateUpdate then runs process_input() again with no simulated touch. In that frame the OnTouchResultEvent listeners can fire twice, and not at the point where real touches are handled. I want the simulated touch to go through the regular LateUpdate pass. process_input already takes an optional simulated_touch parameter, so I only need to hold the pending touch in a field and hand it over from LateUpdate.

In LateUpdate I copy the field into a local and clear it before calling process_input. A handler that injects a new touch while the event is firing then queues it for the next frame instead of having it wiped or reprocessed. If several touches are injected in one frame, only the last survives. I accept that for now, but I should check whether any caller depends on stacking touches.

A test should inject a touch and confirm two things: no result fires before LateUpdate, and exactly one pass carries it. A second LateUpdate should not replay it.